The bulk-update methods on our custom observable collection (bulk add, bulk remove, and replace-all) raise only a collection Reset notification. Bindings to the collection's Count or indexer therefore go stale after these operations, unlike with the standard single-item Add and Remove. These methods should also announce that Count and the indexer changed, so bound UI stays in sync.

This class derives from ObservableCollection<T> and has batch methods. They work directly on the protected Items list, so the per-item notifications the base class raises in InsertItem and RemoveItem never fire. At the end, each method raises one NotifyCollectionChangedEventArgs with Reset. The add-range and remove-range paths return early when the noItems flag shows nothing changed, and the replace path always clears and refills. A Reset updates ItemsControls, but anything bound to Count, or to an indexer path like [0], listens to INotifyPropertyChanged and never hears about the change. The base class itself raises "Count" and "Item[]" property changes before CollectionChanged, so I'll do the same in each method, in the same order and just before the Reset.

The names go through NeverTranslateClass.NeverTranslate, like other literal strings in this codebase, so I'll follow that pattern and need System.ComponentModel for PropertyChangedEventArgs. The early returns stay before the new calls, so a no-op batch raises nothing. I also keep the property-change calls in the replace path even though Count may not change there, which matches what the base class does for Clear. A test should subscribe to PropertyChanged and confirm that each batch method raises "Count" and "Item[]" once before CollectionChanged, and that empty or no-op input to the add-range and remove-range paths raises neither.